The cash desk screens let two mistakes through without a warning, and the tests do not cover either. A cash desk can be saved with no cash operations at all. On the cash desk list, the payment button can be pressed before any cash desk has been picked. Each case should be blocked with a clear message. The first should leave the stored data unchanged, and the second should open no payment form.

The cash desk definition test fills in the name on the setup form, checks that the CALLAZA_MOPER matrix starts with one row, and only then adds the two operations (P/TRZ and V/SLU). Nothing ever checks what happens when you press "1" with no operations entered. I want the test to mark the output and click "1" at that point. It should then expect the message "Enter at least one cash operation." and confirm through h.Query that U_NazPokl in @WELRILIO_BCISPOKL still reads "Main cash desk". That proves the rename was not saved. Only then does it go on to add the operations. Checking the stored row catches the case where a message appears but the record is updated anyway.

For the list test, the test currently clicks a row-number cell in CALLAZA_MPOKL before pressing a button. I want a check before that step: click CALLAZA_BOP with nothing selected. The test should expect "Select a cash desk first (click its row number)." and no open form with TypeEx "426". After that it takes a fresh Mark so the existing assertions still start from a clean offset. The form-side code that raises these messages probably still needs a look or an addition.